The project explorer no longer builds against the current references. Its style types and helper classes now live in the main explorer namespace, the AutoCAD COM interop assemblies should no longer be required, and some Civil 3D and internal signatures have changed. These include how a structure's rim elevation is exposed and what the site lookup for feature line counts returns. The explorer's pipe level calculations and its feature line site menu need to compile and keep working as before. Then the add-in can be built and loaded without the COM interop dependency.

This file computes pipe start and end levels from the connected structures. For the matching connected pipe, it takes the invert level as the rim elevation minus the pipe's invert depth and the centre level as the rim elevation minus the centre depth. It then mirrors the invert about the centre to get the crown. It also builds a feature lines drop-down from a per-site count lookup returned by NetApi.GetSitesDictionary. Right now it relies on the COM interop namespaces and on aliases that point LayoutStyle and PreferencesStyle into a StylesUI namespace and SizeSource into a RichClasses namespace. It also imports a UI namespace.

Those references are what break the build. The new helper code and forms use LayoutStyle and PreferencesStyle without any alias, so those types are probably declared directly in ObreRel.C3D.ProjectExplorer now. That makes the StylesUI aliases wrong, and the SizeSource alias and UI import probably point at namespaces that no longer exist. Nothing here uses the interop namespaces, so I drop them and leave the COM assemblies out entirely. With the interop usings gone, I still import both System.Windows.Forms and Autodesk.AutoCAD.ApplicationServices.Core, which makes "Application" ambiguous. An explicit alias to the AutoCAD Core Application settles it, the same way the new surfaces partial class does.

RimElevation now has to be read through .Value, so it is probably a nullable value in the API I build against. I want the arithmetic unchanged, so I unwrap it in the four places it feeds the start and end invert and centre levels. The crown formula needs no change. One risk I need to check: a structure whose rim elevation has no value will throw at .Value instead of producing a level. I have to look at whether such structures can reach this loop.

GetSitesDictionary probably now returns a list of ObjectId-to-name-and-count pairs rather than a dictionary, so I change the local's type to match. I keep the variable name so the rest of the method reads the same. The foreach already iterates KeyValuePair items, so it works unchanged. A list also keeps the order the sites are returned in, which a dictionary would not guarantee for the menu. I still need to check whether any other caller of that method, or any other use of the removed aliases, needs the same adjustment.

A test should pin down the documented level example. A rim of 105 with an invert depth of 3 and a centre depth of 2.7 must give an invert of 102, a centre of 102.3 and a crown of 102.6, for both the start and the end structure. A second test should check that the feature line menu lists one entry per site in the order the lookup returns them, with their counts. Beyond that, the main check is that the project compiles without the interop references.